The main scene, as our scene description builds it for the play harness, does not match how the game is wired. Some objects that the game starts with are missing or switched off, some references a component needs are never filled in, and some popups start visible when they should be hidden. As a result, a freshly registered or returning player cannot play through the main scene cleanly: the studio purchase is missing, the loading overlay and dialogue links are empty, and the "gained" and "no internet" popups are already showing. The main scene needs to play through days of broadcasting without exceptions.

Today the main scene's part list marks BuyStudio as inactive. DialoguePopup gets only its studio group, the under-construction studio object and MaxAdNumber 5. PlayAnimationInfo gets no values. PlayTelecast sets its slot lengths and schedule tiles but leaves all of its children active. StatisticsScript is a bare part. When the scene runs for a returning player, the components that reach for the missing references probably hit null, and the popups that should wait for an event are on from the start.

The cause is the scene description itself, not the game scripts, so I fix it there. I switch BuyStudio on, since the game starts with it active. DialoguePopup gets a LoadingGameObject pointing at the InGameLoadingTimeOut object, the same ObjectOf pattern it already uses for UnderConstructionStudios. PlayAnimationInfo gets its dialoguePopup field pointed at the DialoguePopup object. I could instead have these scripts look the objects up at runtime, but wiring the fields in the description matches how the real scene serializes them and leaves the game code alone. For the popups, PlayTelecast's "GainedPopUp" child and StatisticsScript's "NoInternetAccess" child go into Inactive. That way they start hidden, as in the game, instead of my adding guards in the scripts.

Other files change alongside this one. UnderConstructionStudioController sets the static UnderConstructionStudio reference in its own Awake, because that panel stays hidden until a build starts and its Awake has not run yet. PlayTelecast now reads GainFanPercentage and GainCoinPercentage with PlayerPrefs.GetInt instead of deserializing them. DataHandler loads the saved statistics and gives a new player one studio when NumberOfStudios is missing. I should still check that the names I use for the inactive children and fields match what the scripts expect, since a wrong name fails quietly.

The tests should pin down the behaviour, not the wiring. On first launch after registration, the main scene loads with the starter schedule of six shows, four archives, 1000 coins and the clock near 08:00. For a returning player, two in-game days air and roll the schedule over, and the broadcast count persists. Across all of it, no exception should come from TimeManager, PlayTelecast, graph, NewShift, DataHandler, SaveList, Archive or FirstInitial.